When the simulated UART writes to the RS-232 console window faster than the window's thread can keep up, the characters can appear scrambled or out of order under Mono. The console should show every written character exactly once, in the order it was written.

Right now Write in Rs232ConsoleControl drops '\r', and also drops the character if the handle isn't created yet. Otherwise it posts one BeginInvoke per character, and each delegate appends only its own character to textBox, with '\n' expanded to "\r\n". Under Mono the posted calls may run out of order, so the text arrives scrambled whenever the UI thread is busy and calls queue up. Instead I keep a StringBuilder buffer and append to it under a lock on the writing thread, in call order. Each posted delegate takes the lock, appends the whole buffer to the textBox and clears it. Whatever order the delegates run in, the first one to run flushes everything pending in the right order, and later ones find the buffer empty or holding only newer text. It still makes one post per character. I prefer that to batching or a timer, because it keeps the code small and needs no other timing.

The simulator application's output callback has the same one-post-per-chunk pattern, so it should get the same buffer-and-flush fix. A test should block the form's thread with a BeginInvoke that waits on an event, write a few hundred characters through the UART from another thread, then release the form's thread and check that the TextBox holds exactly that string.